Two problems show up when fee data is loaded. First, the fee balance lookup runs once per row, but only the last row's result decides whether the data set is returned, so an earlier failure gets hidden. Second, fee overpayments with several budget-number rows for the same payment fail on a duplicate key. Every balance failure should count, and each budget-number row should be kept.

In the per-row loop, oResult is assigned from GetAllBalances each time. So a failure on row one is silently replaced by a success on row two, and dsRetData may come back with a wrong live balance. The code also reads slot 4 of dBalAccumulators whenever the array is non-null, even when the lookup just failed. I'll accumulate with += so any failure persists through to the final check. That assumes the result type's + operator combines results and keeps failures, which I still need to confirm. I'll also gate the slot-4 read on oResult.IsSuccess. Because oResult is now cumulative, one failed row stops the TotalAmount overwrite for the rows after it. Since the whole set is rejected anyway, that seems fine.

FeeOverPayments is keyed by PaymentKey alone, so two BGTNO rows for one payment collide. I could skip duplicates or sum the amounts, but each row carries its own SourceBudgetNumber and PaymentAmount, so merging would lose data. A key of PaymentKey plus "_" plus BGTNO keeps each row distinct. Any code that looks up FeeOverPayments by the bare PaymentKey probably needs checking. Tests should cover an early failing row followed by a successful one, and a payment with two budget numbers.